The User class, along with a few HUD scripts, carries redundant casts that add noise and make the code harder to read. Examples are an int literal cast to int, arguments to string.Format cast to object, and GetComponent<Text>() results cast again with "as Text". The wanted outcome is cleaner code that compiles to the same behaviour, with level-result flag names, ad-coin decrement steps and label lookups all unchanged. This is tidy-up only, with no functional change.

In User, the ad-coins decay loop calls ChangeAdCoinsDecValue with (int)(-1), which is already an int. The level-result flag names are built with string.Format("lr_{0}_{1}", ...), where mapId, levelId and the literal 1 are each wrapped in (object). These casts do nothing useful. string.Format boxes int arguments to object on its own through the params or object overloads, and the resulting strings such as "lr_1_3" are identical. Removing the casts changes only readability. I keep the calls and the format strings exactly as they are, because the flag names must stay byte-identical, or saved progress read by GetLevelResult and written by SetFlag would stop matching.

The same cleanup fits the HUD scripts. HudTopCoins and HudTopHearts follow the generic GetComponent<Text>() with "as Text", but the generic call already returns Text. Other files probably contain similar patterns that are worth a sweep. I am not rewriting string.Format into interpolation, since the goal is to drop the noise, not to change style. The compiler should reject nothing here. If a test is needed, it should pin down that flag names for a given map and level still format as "lr_{map}_{level}", and that the skip-levels path still writes "lr_1_i" for every i from 1 to levelsCount.